The dynamic messaging system gets three things wrong about message state. First, a message in duration mode can still count as in range after its hard end date has passed, as long as its first view plus the duration falls before that date. Second, when save data is rebuilt for upload, every record ends up as the same entry. Third, when local and server save data are merged, records that exist only on the server are dropped. Expired messages should stop showing. Every saved record should stay distinct. Server-only history should survive a merge, so message state is not lost or corrupted across devices.

In the duration branch, after parsing `sFirstTimeSeen`, `isFirstTimeInPeriod` is set only from `firstTimeSeen.AddHours(DurationToShowHours) < localHardEnd`. That condition says nothing about the current time. A message first seen long ago, with a short duration, keeps passing forever, even after `now` has gone past `localHardEnd`. The fallback branch already checks `now < localHardEnd`. I'll add the same check to the duration branch, joined with AND to the existing one, so both branches respect the hard end. The comment needs updating to say the message is in range only until the hard end.

In the loop that builds the update array from `aSaveArray`, one `oNewDict` is cleared and refilled on every pass and then added to the array each time. Since it is the same reference every time, every entry in `aUpdateArray` ends up holding the last record's values. Clearing is the wrong fix. The right one is to create a fresh Hashtable on each pass, so each entry is its own object. I should check that nothing after the loop relies on `oNewDict` still holding the final record. It probably doesn't.

The merge only walks `aLocalDynamicMessageSaveData`. Each local record is matched against the server or kept as it is, and server records with no local counterpart never reach `a_Merged_Array`. After the local loop I'll go through the server data and append every item whose "UniqueID" matches no local item. I'll compare with `ExtractValue` and default to the empty string. An edge case: records that lack "UniqueID" and carry only the deprecated ID key all compare as empty. So a server record with no UniqueID is treated as already present if any local record also lacks one. That matches how the deprecated key is handled elsewhere only loosely, and is worth a look. The nested loop is quadratic, but the record counts here are small. I'll also rewrite the comment before the local loop, which currently describes the dropping.

Tests should pin down four things. A duration-mode message with an early first view must be out of range once `now` passes the hard end. A save array with several records must produce distinct dictionaries carrying each record's own ID. A merge where the server has an extra UniqueID must include that record. A merge where both sides share an ID must not duplicate it.